The enemy health bar script, along with several enemy scripts and the player health bar, calls Play and Stop on sounds through the old `audio` shortcut property, chained after `GetComponent<AudioSource>()`. Newer Unity versions no longer support that shortcut, so these scripts break the build or stop working after an engine upgrade. Every sound should behave exactly as before: the scream when an enemy's bar empties, the enemy fire and player-hit sounds, the heartbeat, the health-up sound and the reload voice prompt. They should do so through the supported audio API, so the project compiles and plays cleanly on the current engine.

In `EnemyHealthBar`, each of the seven branches for `enemyHealth` through `enemyHealth7` handles an emptied bar the same way. It sets the bar's local scale to zero on x, finds the "scream" object, and plays its sound through `GetComponent<AudioSource>().audio.Play()`. It then resets the matching counter in `AlphaShootingContants` to 0. The comment on the first branch says that reset is what keeps the scream from repeating every frame.

The problem is the chained `.audio`. `GetComponent<AudioSource>()` already returns the `AudioSource`. Reading `.audio` on it goes through the `Component.audio` shortcut, which only looks the same component up again. The current Unity API no longer offers that shortcut, so the call fails on an upgraded engine even though it does nothing useful. The fix is to call `Play()` directly on the component that `GetComponent<AudioSource>()` returns.

The code suggests a broader option: cache the scream `AudioSource` once instead of calling `GameObject.Find` in seven places. I'm not doing that here. This is an API migration, and keeping each call's shape means the behaviour stays exactly the same. Lookup cost and the timing of the find are untouched, and if "scream" is missing from the scene, the failure is the same null reference as before. Caching, or pulling the seven near-identical branches into one helper, can be a separate cleanup. The same shortcut appears in the enemy scripts (`Enemy4`, `Enemy5`, `Enemy6`, `Enemy7`) for "fireEnemy" and "playerHealthDown", and in `healthBar` for the health-up sound, the heartbeat and the reload voice prompt. Those get the same edit in the same pass. One of them reads `isPlaying` rather than calling a method, and it moves to the component directly just like the `Play` and `Stop` calls. I still need to look at the rest of the project for any other `.audio` use, including ones not chained after `GetComponent`. For example, `healthBar` calls `reloadGun.audio.Play()` in its reload button handler, and that one still needs checking.

The edge cases are the same as before the change. There is still no null guard on `Find` or `GetComponent`. Reaching zero still triggers exactly one scream per hit cycle, because each counter is reset in the same block. The order of operations inside each branch, with the scale set first, then the sound, then the reset, does not move.

A test or manual check should confirm three things. The project compiles on the target Unity version with no obsolete-API errors. When any of the seven enemy counters reaches its empty condition, the scream plays once, the bar's x scale goes to zero, and the counter is back at 0 on the next frame. The sounds in the other touched scripts also still fire: the fire and hit sounds when the player is shot, the heartbeat starting at health 2 and stopping at 1, and the reload prompt looping with one round left and stopping when the player reloads.